In the `Add(Guid id)` method of the ReportingAliass collection, the local that holds the newly created alias is named `ham`. The name says nothing about what the variable holds and makes the method harder to read and review. It should get a clear, descriptive name. Behaviour must stay exactly as it is.

`Add(Guid id)` first calls `OnAccess()` and declares a local, `ham`, set to null. If the collection is not read-only, it builds a `ReportingAlias` through `Root().Factory.CreateReportingAlias`, runs some initialization, calls `PostInitialize()` and `AddMemberToCollection(t)`, and then stores `t` in `ham`. If the collection is read-only, it throws `CollectionIsReadOnlyException`. At the end it returns `ham`. The name `ham` is unclear and does not fit the method, which just builds and returns the new item. Renaming it to `result` matches the usual convention for a value a method returns.

This is a rename only. Control flow, the null default and the exception stay the same. The variable is local, so callers are not affected. The similar collection classes in the same namespace probably use the same odd name and may need the same rename for consistency. A test should confirm that `Add` still returns the added alias on a writable collection and still throws on a read-only one.